Some assertions in the DDS reader/writer tests are hard to read. The lambdas over SampleInfo use a one-letter parameter `i`, which reads like a loop index rather than a sample info. The variable `otherTopics` holds an instance handle registered by a different test fixture's writer, but its name suggests a collection of topics. The test should say plainly that a handle from another writer is rejected with BadParameter. I'd like clearer names so a reader can see at a glance what each assertion checks. Test behaviour should not change.

In the read/take test, the code uses `Assert.All(infos, i => ...)` twice. It builds a tuple from `i.SampleState`, `i.ViewState` and sometimes `i.InstanceState`, then compares it with the expected state kinds. The check is correct, but `i` hides that each element is a SampleInfo. I'll rename the parameter to `info`. The expected tuples stay the same: NotRead/New/Alive after the first Read, and Read/NotNew on the second Read.

In the instance-handle test, `new DdsReaderWriterTests().writer.RegisterInstance(turtle)` creates a second fixture and registers the instance there. The resulting handle is then passed to our own `writer.Write` and `reader.ReadInstance`, and both are expected to return BadParameter. The point is that the handle belongs to another writer. The name `otherTopics` misdescribes it, because it is a single InstanceHandle, not topics. I'll call it `foreignHandle`. That says what matters, a handle this reader and writer don't own, without claiming how the other fixture's topic relates to ours. I probably shouldn't add anything about topic identity that the code doesn't show.

I'll keep this to renames only. No assertion, expected return code or call order changes, so the tests should pass exactly as before. The later checks stay as they are: `ReadInstance` with the real `handle` returns Ok with a single matching info, and `ReadNextInstance` returns NoData. In the same spirit, the nested-message tests are switching from bare numeric literals to the message constants (InteractiveMarkerControl.FIXED and MOVE_AXIS, PointField.UINT32 and FLOAT32). This rename fits that broader push for self-describing tests.

There are no edge cases in the logic because nothing behavioural moves. The one thing to check is that every use of `otherTopics` in the method is renamed: the Write call and the ReadInstance call. The tests already pin down what matters, namely that a foreign handle is rejected with BadParameter on both write and read, and that the state kinds move from NotRead/New to Read/NotNew across reads.